In the tier gacha reward dialog, the city event reward icon displays wrongly. For OTA items the regular icon is still shown, and whichever icon an earlier reward used can stay visible when the dialog is reused. Exactly one matching icon should show per reward.

Right now, when an event item is present, the code checks ResourcePathConfig.IsOTAItem. For OTA items it calls SetMiscRes on IconOTATex, and otherwise it calls setTexturePath on IconTex. After either branch it always activates IconTex, and it never activates IconOTATex at all. So an OTA reward shows the plain IconTex with a stale or empty texture, and IconOTATex is never turned on by this code. It also dereferences IconTex outside its null check, which throws a NullReferenceException if that field isn't assigned.

I'll make each branch activate the icon it fills and deactivate the other one, each behind its own null check. Explicitly hiding the other icon matters because the dialog can be shown again with a different item type. A test should show an OTA reward and then a non-OTA reward, or the reverse, and check that exactly one icon is active each time.